The battle debug scenario only dumps enemy state for the level it first loads. We also need to see what happens in the Classic mode at a higher speed setting: how many enemies spawn, what day count and level are reported, the time scale, and whether each enemy counts as visible or invisible and where it sits in the viewport. That tells us whether spawning and visibility behave correctly there.

Right now the debug routine drags the camera with a few simulated touches and runs the engine for 3.5 seconds. It then prints every entry in NewEnemy.m_EnemyList with its position, whether it is in mEnemyListVisible or mEnemyListInvisible, and its viewport point. It finishes with the target arrow and camera details. All of this describes one session, so I can't see the Classic mode or the effect of the speed setting. I want a second pass in the same run, placed before the final arrow and camera line, so that line then reports on the Classic session.

First I clear the leftover touch so the earlier drag doesn't carry into the new scene. Then I set the "SpeedLevel" pref to 2 before GameRun.Load("Classic"), since the level probably reads it at load. I step one frame, click the ReadyGo button under UIPauseWindow(Clone) to start play, and run another 3.5 seconds. After that I print one summary line: NewEnemy.m_daycount, the child count of the "enemy" object, Time.timeScale, Time.time and EnemyData.Level. Then I repeat the same per-enemy dump as before so the two sessions can be compared line for line. If the "enemy" object is missing, GameObject.Find returns null and the summary line throws, which is acceptable in a debug path.